Several methods in the server tool's main form are hard to read, which makes them hard to review. IsValidPath and IsUFile compute a boolean through an int flag and an if/else. The FTP upload loop uses variables called num1 and num2 and repeats the 16384 buffer size in three places. A few other spots add temporaries or comparisons that do nothing, such as comparing bHasPath to true. I want these methods cleaned up so the intent is obvious. Behaviour must not change: path validation, file-type detection, upload chunking and the values saved to the ini must all stay exactly as they are.

This is a readability pass over the form, and nothing is meant to behave differently. IsValidPath checks that the folder in Directory.Text has the five server subfolders System, Maps, Sounds, Music and Textures. It does this by setting an int flag to 1 or 0 and then returning flag != 0. IsUFile does the same through a negated chain: when the name ends with none of .u, .utx, .umx, .uax, .unr, .ut2, .ukx or .usx, the flag is 0, and otherwise it is 1. Both methods come down to returning the boolean expression itself.

For IsValidPath I return the && chain directly. For IsUFile I apply De Morgan's law and turn the chain of negated && tests into an || chain of positive EndsWith calls. I check this closely, because an inverted condition is the easy mistake here. The method returns false only when every EndsWith is false, and the || form does exactly that. The suffixes stay the same eight strings in the same order. Short-circuiting changes only how many EndsWith calls run, and they have no side effects. EndsWith keeps its default comparison, so any case-sensitivity behaviour stays as it is.

In UploadFile the buffer is allocated with the literal 16384, the first Read also passes the literal 16384, and only the loop's Read uses num1. Today these happen to agree, but the size lives in three places. I rename num1 to bufferSize and use it for the allocation and for both reads. I rename num2 to bytesRead. The loop still writes bytesRead bytes and stops only when Read returns 0. The comment's example therefore still holds: a 40000-byte file goes out as 16384 + 16384 + 7232 bytes. I considered making bufferSize a const or a class field, but a local keeps the change small and contained in the method.

The remaining edits are mechanical. In the Go handler, bHasPath == true becomes just bHasPath, which is the same for a bool. In the worker setup, the ProgressForm temporary goes away: I assign straight to prog and call prog.Show(). The form ends up in the field before Show either way, and nothing runs between the two steps. In the settings save, the decimal temporary goes away and decimal.ToInt32(NThread.Value) is passed inline. The value and the "Threads" key stay the same, and the write order stays the same: "Threads" still comes before "Directories", whose count the constructor relies on.

No other file needs to change. Every edit is inside method bodies, and all signatures stay the same. The comments already describe the behaviour as it is, and they still hold. The comment at the Threads array still points out that NThreads at 0 gives an empty array. I leave that as it is, since this pass is not meant to change behaviour.

Tests should pin down the equivalences. IsUFile should return true for each of the eight suffixes and false for names such as .txt, .ini or a name with no extension. IsValidPath should return true only when all five subfolders exist, and false when any one is missing, for example when Music is absent. UploadFile, run against a capturing stream or a local FTP stub, should send a 40000-byte file in chunks of 16384, 16384 and 7232, and it should handle an empty file by writing nothing. A round trip through the ini should save and read back the same Threads value.